The food diary's views do not agree on their File menu or toolbar. This view's toolbar offers Refresh, Add Reminder, Show Reminders and Go To Today. The other views are moving to a shared set: Find, Undo, Redo and Select Date. No view's File menu has a way to send the shown day by e-mail. Users should see the same File menu entry and the same toolbar buttons in every view, so that finding a food, picking a date from a calendar and mailing the day report work wherever they are.

In MainView2 the File popup holds Print, Print Preview and Page Setup, and nothing sends the day out. The toolbar section after the first separator builds four buttons: Refresh and Go To Today go to the main frame, and Add Reminder and Show Reminders go to the reminders handler. RunRefreshAction asks the collection panel's controller to perform ActionId.Refresh. MainView and DiaryModule are getting a Send by Mail item and the Find, Undo, Redo and Select Date buttons, and TextView is getting a Send by Mail item. If MainView2 keeps its own set, the toolbar will change depending on which view is active.

I will follow the same pattern as the sibling views. A SendByMail menu item bound to the main frame goes after Page Setup. The four buttons become Find and SelectDate on the main frame and Undo and Redo on the reminders handler, which is how MainView and DiaryModule bind them. RunRefreshAction will dispatch ActionId.Find, since Refresh no longer sits in this view's set. Its callers and its name still need a look so that no one expects a plain reload. The main frame probably handles SelectDate by dropping down a calendar and SendByMail by mailing the report, and I need to confirm both are wired. The reminders handler must also accept Undo and Redo as it does for the other views.

The tests should pin down three things. Edit › Find in the food view opens the find dialog on its first tab, with the selected entry's food chosen. Clicking the "Select Date..." button, picking a day and activating it makes that day the current date and hides the drop-down. Send by e-mail mails the day report containing the day's rows.